The solo screen test carries some awkward setup. Its toggle lookup helper is generic, yet every caller asks for a Toggle, so each call reads as Toggle<Toggle>(...). It also buys the Dallara F1 car with a three-step inline sequence that the career tests already have as a private helper. The wanted result is a solo test that reads plainly. Toggles should be fetched by group and name only, and the car purchase should reuse the career tests' existing routine instead of repeating it. What the test checks must stay exactly the same.

Today the solo tests declare a helper generic over T, constrained to Component. It locates a child of a toggle group by name, creating the child with a Toggle component if it is missing, and then calls GetComponent<T>() on it. Every use in the backstage section passes Toggle as T: the Hard and Easy difficulty toggles, the lap count "3", penalties On and Off, and the player counts "4" and "40". The type parameter therefore adds nothing except noise at each call.

I'll make the helper non-generic. It will return Toggle and call GetComponent<Toggle>(). A static method named Toggle that returns the type Toggle looks odd, but C# resolves it, because typeof(Toggle) and the return type are in type context while the calls are in method-invocation context. I'll keep the name so the call sites barely change. They become Toggle(group, name). The discarded lookup of "Off" stays, since it probably exists only to create that child before the screen is shown.

For the car, the test currently fetches the vehicle data for F1_Dallara_2015, calls BuyAndSelect, and writes it back with SetVehicleData. The career tests have a Buy(Vehicle.VehicleModel) helper whose body starts with the same fetch and BuyAndSelect. I should still confirm that it ends with the same SetVehicleData call. The helper is private to that class, so it has to become internal before I can call CareerTests.Buy from here. I prefer that to copying it into the shared ScreenTest base. Only two tests need it, and widening its visibility is the smallest move. If more screens come to need it later, it can be hoisted into the base class then.

No behaviour should shift. The test should still pin down the same things: the race setup the solo modes produce, the Long Beach track choice, the backstage difficulty, laps, penalties and player count settings, and the backstage player list count of 16. A passing run with unchanged assertions is the check I need.